Some job records from the REST API come back with collections that exist but are empty: no VM status entries, no client groups, or no data-copied entries on an aux copy job. The DTO then fails with an index-out-of-range error instead of falling back to its normal behaviour. A job with an empty list should be handled the same way as one where the list is missing. For group sessions that means returning the job id, and for the aux copy target it means taking the normal path.

Three places in this DTO check a nested collection only for null and then read element 0. ExistVMStatus returns true whenever JobDetail.ClientStatusInfo.VMStatus is non-null, and its own comment admits that callers then index element 0. GetGroupSession falls back to JobSummary.JobId only when the job is not a virtual-server job or ClientGroups is null, and otherwise formats ParentJobId with ClientGroups[0].ClientGroupName, which its comment says throws on an empty list. The aux copy branch tests DataCopiedInfo for null and then reads DataCopiedInfo[0].SrcCopy?.CopyName. The null-conditional there guards SrcCopy, not the index. An empty collection gets past each guard and throws.

The smallest fix is to add an emptiness test to each existing guard, using Any() after the null check. That keeps every fallback exactly where it already is. ExistVMStatus is the single guard its callers rely on, so I fix it there and leave the call sites alone. The other two spots have no helper, so I extend their conditions in place. I'll confirm that System.Linq is imported and that these collections support Any(). Being indexable, they probably do. I also update the comments that describe the throwing behaviour so they describe the fallback instead.

Tests should cover each case with an empty collection. GetGroupSession on a virtual-server job with empty ClientGroups should return the job id. The aux copy path with empty DataCopiedInfo should take the normal path without throwing. An empty VMStatus array should make ExistVMStatus false, so its callers never index it. Non-empty inputs should still give the same results as before, for example "1234_VMs" for parent id 1234 and group "VMs".